The BLE page tests (general and mesh, MCU side and module side) build the BLL objects by hand and wire the serial server, schema and frame pattern themselves. They never go through the view models that the controls actually use. A page can therefore be broken in how its view model registers, opens its port, loads the data-point file or sends a report, and the tests still pass. I want these tests to load and start each page the way its control does, including reporting a data point from the data-point panel, so they cover what a user really runs.

Today StartMcu creates a BLEMcuBLL with its own BLEMcuModel, setting ProVer "1.2.3" and HardwareVer "1.0.0". It then connects a BLESever to the null modem through Function.Connect, starts it, hands it to CommonPara.SetCommunicationServer, assigns the schema, calls SetFramePattern("0"), sets SendMessageId and calls Start. StartModule does the same for BLECloudBLL and also sets IsMcuDebug to false. The report test calls bll.ReportCmd directly on a background task. None of this touches BLEMcuViewModel or BLECloudViewModel. The port wiring, the message tokens and the frame-pattern choice all live in the test, not in the code a user runs.

I will make each helper create the view model with its tokens (ToMainShowMsgUCId, SerialPortName, DataPointName, and for the MCU also HexSendName and DpExceptionName) and call Register. The port is opened the way the port panel does it, by sending a SerialPortModel with the modem's port name, 9600 and comPortstate true on the view model's port token. The device helper gets an OpenPort method for this. After that I load the schema and run StartCommand. The helpers no longer need to return anything. The report test then sends a SendDataSetModel (Combination, Single) on MessengerCmd.SendDataSetModelInfo, followed by a collection holding one DPCmdInfo with the bytes on "BleMcuDpReportCmd", which is probably the panel's report token for the data-point name I chose. I still need to check that the view model builds that token this way.

Loading the schema is the awkward part, because Browse opens a file dialog. I considered adding a test hook to the view models. Instead the device helper sets DataPointInfo on the private dataBLL field, read as BaseDataBLL, and returns the schema. The mesh MCU test can then set Dp_Data[1].CurrentVal on the returned schema. The cost is a reflection dependency on the field name. The benefit is that production code gets no test-only surface, and everything after Browse still runs for real.

The tests used to force SetFramePattern("0"). The view models' init sets ProVer and the other defaults but leaves Version unset. So I will default DataModel.Version to "0" in all four view models: BLEMcu, BLECloud, BLEMeshMcu and BLEMeshCloud. That is probably what selects the frame pattern at start. The 0xE9 reply expectation of 1,2,3,1,0,0 should still hold, since I set ProVer to "1.2.3" on vm.DataModel before starting and the view model's HardwareVer default is already "1.0.0". For the mesh module test I will pick WorkStatus from WorkStatusList. I take the last entry, which is probably bindConnect, instead of building a ComboBoxInfoModel by hand. This keeps the value identical to what the combo box offers.

Messenger registrations outlive a test. A view model left registered from one test would answer port or report messages in the next. So OpenPort remembers the view model, and Dispose unregisters it along with the device before stopping the communication server and the modem. Each test also uses its own distinct tokens to avoid crosstalk between the page kinds.

The tests should pin down several things. A started MCU page answers 0xE9 with its version bytes. A report sent from the panel reaches the wire as a 0x07 frame carrying exactly the given bytes. The mesh pages and the module pages behave as before once they are driven through their view models. The existing shown-message checks, such as "name: Switch" not being an error, stay as they are.